Folder changes in the extension folder are not reliably reported to the dependency system. If the thread that asked for the folder dependency runs a UI loop other than a WPF dispatcher, the change notification can sit unprocessed and dependents never fire. Changes should reach that thread through whatever loop it actually runs.

Today `watch` captures `Dispatcher.CurrentDispatcher` into a static field. The `FileSystemWatcher` callback calls `onFolderChange`, which uses `BeginInvoke` to run `DependencyManager.OnChange(path)` on that dispatcher. That only works if the calling thread pumps a WPF dispatcher. If the thread runs a Windows Forms message loop, or a host that installs its own context, `CurrentDispatcher` quietly creates a dispatcher nobody runs. The queued call then never executes, so folder dependencies never fire.

I will capture `SynchronizationContext.Current` instead, and fall back to a `DispatcherSynchronizationContext` over `Dispatcher.CurrentDispatcher` when there is none. That keeps today's behaviour for a thread with no context and follows the real loop otherwise. `Post` is asynchronous like `BeginInvoke`, so callers still get no reentrancy from the watcher thread. The state argument is unused because the closure carries the path. The field stays static and is overwritten on every `watch` call, just as the dispatcher field was. So, as now, the most recent caller's thread receives every folder event, and the summary comment should say where events go.

A test should start a watch from a thread with a known context, touch a file in the folder, and check that `DependencyManager.OnChange` runs on that context. The new shared test fixture starts the main services over a temporary extension folder, so that is probably the place to try it.